GenerateURL in Rooster builds the query string by gluing raw values together. A value containing &, = or a space splits into extra parameters or corrupts the query. Each value should reach the server exactly as it was given, still as one value.

Today GenerateURL joins each entry as key, "=", then the raw value, with "&" between entries and a leading "?". The doc comment even admits it: nothing is URL-encoded, so a value like "a&b=c" turns into two parameters and a space leaves the URL malformed. The cause is simply the missing escape step on the value side. I plan to run each value through System.Uri.EscapeDataString. I'm choosing it over a form-style encoder because it escapes the reserved characters &, = and space as percent sequences, and it needs no extra reference. A null value would make it throw, so I'll pass an empty string instead of null, which gives "k=".

Keys stay as they are. That keeps the change narrow, though it is probably worth checking whether any caller passes keys that need escaping. The empty-dictionary case still gives "?", and entries keep dictionary order. I'll update the doc comment to match. Callers that already pre-encode their values would now be double-encoded, so those call sites need a look. Tests should cover a value with &, = and a space staying as one value, a null value giving "k=", and an empty dictionary giving "?".